Several measurement source files have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers unused-namespace warnings. I want those unused imports cleaned out across the measurement code so that every file lists only the namespaces it actually uses, with behaviour left unchanged.

This file in the BriroDor.Measurements namespace imports a long list of namespaces. Several of them look unused by its code: the Application sub-namespaces for logging, states, traces and UI, ExceptionTypes, JitterAnalysis.SystemInternal, Measurements.Timing, MSIDisplay, Keysight.SA.Data.Traces, the CalArray interfaces, AdvDsp and Demod.ErrorVector. Probably they were left behind as code moved elsewhere. The same drift shows up in sibling measurement files such as the Acpr, EdgeEvm, FrequencyScan and WLAN flexible capture ones, so I am sweeping them together rather than one at a time.

I only delete directives and keep the used ones, for example BriroDor.Application, Keysight.Ccl.Api.UI and BriroDor.Graph.DrawEngine. I add nothing and reorder nothing, which keeps the change easy to review. The main risk is an extension method, or a type whose only use resolves through a namespace I drop, because that breaks the build. So the compiler is the real test. A build without new errors, and with fewer unused-using warnings, pins down that nothing had depended on the removed imports. Aliases like GateControl stay where they are.